The Clipp Firebird selection code for suppliers uses enum members that no longer match the ConversorServicoG5 service reference. It uses TipoCalculo.ContribuinteIcms and Documento.InscricaoEstadual and Documento.Outros, which the other converters no longer use. As a result the tax classification and document types of converted suppliers are out of step with the service contract and with the other source converters. These values should map onto the current contract names.

Right now the supplier reader sets TipoCalculo.ContribuinteIcms when column 5 trims to exactly "Contribuinte", and non-contributor otherwise. For documents, column 1 maps "Cnpj" to Cnpj, "Ie" to InscricaoEstadual, and "Cpf" to its own branch. Anything else, including null or a differently cased value like "CNPJ", falls to Outros. The converters for the other sources are moving to a shared vocabulary: Contribuinte/NaoContribuinte for TipoCalculo, and Cnpj, Ie and Rg for Documento. This file should follow them, so ContribuinteIcms becomes Contribuinte and InscricaoEstadual becomes Ie. Since Outros is not part of that vocabulary, the fallback becomes Rg. I'm keeping the branch structure and the exact, case-sensitive comparisons as they are, and I'll update the comment to say the fallback is now Rg.

One thing to be aware of is that the catch-all now produces an Rg document for types that are really unknown. That is a choice about meaning, not only a rename, so I'll check whether the Clipp source has any type values besides Cnpj, Ie and Cpf. I should also look at the rest of this file, including the customer readers and the Cpf branch, for leftover old member names. A test should check that "Contribuinte" maps to Contribuinte, that "Ie" maps to Ie, and that an unknown or null type maps to Rg.